The business-layer member class cannot yet do several things the new point-card purchase flow and the member list screens need. It has no way to add to a member's running total of point-card purchase amounts within an existing transaction. It also cannot list members with their level name, either all at once or page by page, count the members that match a filter, or sum their account balances. Callers need these through the business layer, with errors wrapped and labelled in the same way as the class's existing methods. Without them, point-card purchases cannot be tallied and member listings cannot be built.

The business Member class is a thin wrapper over a data-access member object, memberObj. Each method forwards to it inside try/catch and rethrows with CODE_PATH plus "Member.<Method>(...)" prepended to the message. UpdateTotalDonatedConsumeAmount is a good model. The data-access side is gaining UpdateTotalPointCardChargeAmount, two GetMemberDataList overloads (full and paged), GetMemberDataListCnt and GetTotalAccountBalance. Their list query left-joins Member_Level_Dict so that Level_Name comes back. The new PointCardCharge business class will accumulate a member's purchase amount inside its own transaction. So the business layer has to expose the transactional update, taking the SqlTransaction and passing it straight through.

I follow the existing pattern rather than letting pages call the data-access class directly. That keeps error prefixes consistent and keeps callers on one layer. The list methods return DataTable, so I need System.Data among the usings. For the balance total I use an out decimal parameter, GetTotalAccountBalance(sqlFilter, out totalAccountBalance), while the data layer returns the value. That is probably how other summary helpers in the project look, though I should confirm what callers expect. Validation of sqlFilter, which rejects a leading "WHERE" or "AND", lives in the data layer's CheckSqlFilter. That exception surfaces wrapped with the business prefix. I don't repeat the check here.

Any callers that build member lists, and the point-card charge flow, need to use these methods. The paging relies on a Pager201301 procedure whose presence I should check in the schema. The Total_PointCardCharge_Amount column also has to exist on Member_BasicInfo. Tests should cover several things. The charge total should increase by exactly the amount, and the increase should be rolled back along with the transaction. The list should include Level_Name, including a null value for members without a matching level. Paging and the count should agree. The balance total should match the rows filtered. A filter starting with "where" should raise an exception whose message carries the Member.GetMemberDataList prefix.